Several scripts make redundant calls: GetComponent on fields that are already the component type, .gameObject on references that are already GameObjects, and casts to the type a value already has. These clutter the code and cost a little work each call. The scripts should read cleanly and behave exactly as they do now.

In UIController, `proteinText` is already used directly as a TextMeshProUGUI through `.text` and `.enabled`, yet the protein-goal branch still calls `GetComponent<TextMeshProUGUI>()` on it to set `faceColor`. `pauseButton` and `menuButton` are probably typed as Button, so `GetComponent<Button>()` in both branches of the help toggle is a lookup that returns the same component. I'll access `faceColor` and `interactable` on the fields directly. Before doing that I still need to confirm the declared field types. If a field were a GameObject, dropping the GetComponent call would not compile.

The same cleanup applies in other scripts. In BikeLogic, BikeMove and StartMenu, `.gameObject` is called on fields that are GameObjects. Movement_script does the same on `teleportPoint`. SaveGame and Counter cast values that are probably already float. The Counter case needs a check. If `height` were an int, removing the cast would make `height / 100` integer division and the BMI would be wrong. A test should confirm that 170 cm and 70 kg still give 24.22. The help toggle should still disable and re-enable both buttons, and the protein text should still turn green.